The call sites that maintain related instances through Contexts.MaintainInstances do not agree on how to name the maintenance mode. Some use SetInstances/AddInstances/RemoveInstances, others Update, Del, kReplace/kAdd/kRemove or SetMode/AddMode. Every caller should use the single set of mode names that the enum now settles on: Set, Add and Remove. That makes the generated class accessors consistent, and none of them is left pointing at a name that no longer exists.

In this class the setter for the bridge engine's JobBridgeGenericEP collection calls Contexts.MaintainInstances with MaintenanceMode.SetInstances. JobAdd passes AddInstances and JobRemove passes RemoveInstances. Each call keys on JobBridgeGenericEP.MemberSchema.BridgeEngine and ObjectID. Other classes reach the same API with different spellings for the same three operations: Update, Del, kReplace/kAdd/kRemove, SetMode/AddMode. That mix is probably why the enum is being narrowed to Set, Add and Remove. Once the old member names go, every call site that still uses them stops compiling, so all of them have to move together. I could keep the old names as aliases next to the new ones, but that would just carry the inconsistency forward. A straight rename of the arguments is the cleaner fix.

In this file I only swap SetInstances for Set, AddInstances for Add and RemoveInstances for Remove. The generic argument, schema, member and ObjectID stay as they are. The same edit is needed in the JobConnections, JobCWCreditCard, JobBridgeAzureBlob, JobCryptProImport, ExtractedVariable, JobBase and ReturnCodeMap accessors, and the comments that describe Update or SetMode should be reworded to say Set. I also need to check that the mapping is right in each place: Update and kReplace should become Set, and Del should become Remove. A build of the whole solution will catch any name I miss. A test should pin down that assigning the collection replaces the stored set, and that the add and remove methods only add or remove the given items.